Group read requests reach clients twice, because the same callback is registered on two bus events. A property read or write to a device that is not there crashes the handler instead of returning an error. Shutdown also depends on setting the kill event twice. Clients should get each telegram once, absent devices should yield an error result, and shutdown should be reliable.

The middleware registers GroupValueCallBack for both the group value read event and the group value received event. The received event probably already carries read requests, so every read is forwarded to clients twice. I plan to register only the received event and drop the read-specific registration and unregistration. In the property read and write catch blocks, the log line dereferences propertyDescription.PropertyDataType. When no device answers, propertyDescription is probably null, so the log call throws again inside the catch. Using ?. lets the code reach ret = null or ret = false, and the client gets an error result. killEvent is auto-reset, and StopThreads sets it twice, which breaks if a thread is not waiting at that moment. A manual-reset event, set once and reset after both joins, removes that timing dependency.

In the tests, the group read test does a second groupwrite to 1/2/7 with payload 04 and checks that the next frame seen for 1/2/7 is that write, not a duplicate of the read. The property test sends a write and then a read to 1.1.28, where no device exists. It expects ResultcodeUnknownError for both, and then continues with normal calls to show the service is still running.